The text-truncation helper in MeshWidch.getName keeps its measured width in a local variable misspelled "Lenght". It is confusing to read and search for, and it sits close to startName.Length. Please fix the spelling without changing how names get truncated.

Right now getName copies font settings from OrigTexMesh onto TmpTextMesh and sets its text to startName. It measures the width with Utils.GetTextWidth into a local float called Lenght. While that value exceeds MaxWidch, it drops the last character and measures again. The only problem is the misspelling, which makes the code harder to scan and easy to mistype next to startName.Length. Because the variable is local, renaming it to Length does not reach any caller, and it does not collide with anything in scope: startName.Length is a member access, so a local named Length does not shadow it.

I am deliberately leaving MaxWidch and the class name MeshWidch alone. They have the same kind of spelling problem, but they are part of the method signature and type name, so renaming them means checking callers and any scene references first. Behaviour stays the same: the strict greater-than comparison is unchanged, and so is the one-character-at-a-time trimming. An empty string that still measured wider than MaxWidch would throw on Remove, as it already can. Any existing test of the truncation results should still pass unchanged.